On the settings screen, the bind/change-server button piles up click handlers every time the "Sdk_Binding" event fires. One tap then runs several stale actions, plays the button sound more than once, and may act on an outdated bind state. A tap should perform exactly one action that matches the current state.

Right now the handler for "Sdk_Binding" reads Config.IsTourist into isBind. It refreshes mInput and the mLbChangeServer label, then calls EventDelegate.Add on mBtnBind.onClick with a new closure. Add appends to the list, so every event leaves the earlier closures in place. Each one captured its own isBind. After a few events, one click plays the sound several times and can run both OnReturnAccount and the change-server path, depending on what each closure captured.

The simplest fix is to use EventDelegate.Set, which replaces the list with the single new delegate. The latest isBind then decides the behaviour, and the comment gets updated to match. I also thought about calling Remove before Add. That fails here because each anonymous delegate is a new instance, so there is nothing stable to remove.

One catch is that Set also drops any other handlers bound to mBtnBind.onClick, for example ones wired in the inspector. Those still need checking. A test should fire the event several times, flipping IsTourist between fires, and then confirm a single click triggers exactly one action that matches the last state.